If the output path ends in an uppercase or mixed-case extension such as "frame.GWB" or "model.Gwa", it gets ".gwb" appended anyway. That leaves a doubled extension like "frame.GWB.gwb". Users on Windows expect the extension check to ignore case, so a path that already has a .gwa or .gwb extension should be kept unchanged.

Right now this component reads the path from input 5. If the path is not empty and does not end in ".gwa" or ".gwb", ".gwb" is appended. The check uses the plain EndsWith overload, which compares case-sensitively, so "C:\m\frame.GWB" becomes "C:\m\frame.GWB.gwb". The comment even records this as intended behaviour. Windows file names are not case-sensitive, so the result is a surprising doubled extension. I'll pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. Ordinal is the right choice over a culture-sensitive comparison because this is a fixed ASCII suffix. I'll also rewrite the comment to say that case is ignored.

The same check appears in at least two other components, and I'll apply the same fix there so every path is handled the same way. A test should confirm three things. "frame.GWB" and "x.GwA" stay unchanged. "frame" becomes "frame.gwb". "model.txt" still becomes "model.txt.gwb".